Several spots in this helper class and in nearby pages cast values to the type they already have: a PageBase cast only to read Name, CheckBoxExt and L_Combo casts only to read Tag, a doubled L_Combo cast, and an (object) cast on the literal degree 0 passed to MenuCallExecute. These casts add noise and make the real type checks harder to see. Please remove the casts that do nothing, with no change in behaviour. Menu calls, page-name matching, and checkbox and combo filling from row data must all work exactly as they do now.

The present code checks types and then casts anyway. In the page-name lookup, toControl is tested as PageBase, then cast to PageBase only to read Name, which is probably a Control member. In the parameter-filling loop, the CheckBoxExt and L_Combo branches cast control only to read Tag, which probably also comes from Control. The combo assignment casts to L_Combo twice. Those casts do nothing, so I can drop them. I keep the single L_Combo cast where the code reads ValueItems and sets SelectedValue, because those members belong to L_Combo.

The one edit that needs care is the three-argument MenuCallExecute, which forwards (object)0 as the degree. Per its comment, the longer overload then sends a null second slip number as "". Dropping the (object) cast only changes nothing if no other MenuCallExecute overload takes (string, string, int, int) or another numeric fourth parameter that the bare 0 would now bind to more closely. If one does, the call would quietly route elsewhere. Before touching it I need to check every MenuCallExecute overload. If one matches better, I leave the cast in place.

The same cleanup fits the other pages. The Control casts around AControl.Text, the string cast on Dt_TodayShortString and the (double) step in the Excel decimal conversion all look redundant, since dValue is already a double. I should confirm the declared types there too. Tests should pin down four things: the three-argument menu call still reaches the same overload with degree 0; a PageBase whose name contains the ExeCode still picks up TempPage.PageName; a checkbox or combo whose Tag names a row column still gets that column's value; and a combo value outside ValueItems still leaves the current selection as it is.